The field accessors in the Photon.Realtime wrapper classes are hard to read. Every getter and setter converts the native object pointer to a byte pointer by way of an extra void pointer cast that adds nothing. The same expression repeats in every field accessor, so each line is longer and noisier than it needs to be, and the style differs from neighbouring wrapper classes that are being tidied the same way. I want these accessors to use the plain, direct pointer conversion. Reading and writing the fields must behave exactly as it does today.

Each property in these classes finds a field's address the same way. It takes the native pointer for the object from IL2CPP.Il2CppObjectBaseToPtrNotNull, or from obj in the setters. It converts that to a byte pointer and adds the offset returned by il2cpp_field_get_offset. Reference fields are then read through an IntPtr pointer, and a zero slot yields null; otherwise Il2CppObjectPool.Get supplies the wrapper. Setters store the reference through il2cpp_gc_wbarrier_set_field. The int __1__state field is read and written in place. The inline structs __t__builder, _combinedToken_5__3, __u__1 and __u__2 are boxed from their address with il2cpp_value_box.

In every one of these, the conversion is written as (byte*)(void*)value. The step through void* does nothing. An IntPtr already converts explicitly to a byte pointer, and the neighbouring wrapper classes use (byte*)thisPtr with no intermediate cast. So the only cost is noise: the expressions are long, they are hard to compare across accessors, and they do not match the rest of the codebase.

The fix is to drop the (void*) and leave everything else as it is. I considered pulling the pointer-plus-offset arithmetic into a shared helper, since the code repeats it in almost every accessor. That would change the shape of every accessor and add a new name, which goes beyond a readability pass. It would also make these classes look different from the sibling wrappers, which keep the arithmetic inline. Switching to IntPtr.Add would also work, but it is a heavier change for no gain. Keeping the inline form and removing only the redundant cast keeps the code closest to what it is now.

I need to be careful about what must not move. The (int) cast on the field offset stays, because it decides the type of the addition. The zero check before Il2CppObjectPool.Get stays, so an empty slot still returns null and not a wrapper around address zero. Setters still go through the write barrier with Il2CppObjectBaseToPtr(value), so a null value still clears the field. The struct getters still box a copy of the inline bytes, so the builder, token and awaiters remain snapshots with no setters. The state counter still reads and writes an int directly. Pointer arithmetic on byte* gives the same address with or without the void* step, so generated behaviour should be identical.

Other wrapper files in the same namespace carry the same clutter. Some also have redundant (Il2CppObjectBase) or (Il2CppObjectBase)(object) casts on this and value in calls to Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull. Those are being cleaned up alongside this file. In this file, I should check that every field accessor is covered, including the nested state-machine class and the second display class with the client field. Otherwise the inconsistency just moves inside the file.

For testing, the main check is that the project still compiles in an unsafe context with the shorter casts. Beyond that, a round-trip test per kind of field is worth having. Set a reference field such as client or config and read it back, then set it to null and confirm the getter returns null. Write and read the state int. Confirm that a boxed struct getter such as the combined token still returns a copy, so that changing it leaves the underlying field untouched.